Two settings dialogs each work out the optimizer package root from a picked file, using their own copy of the "folder, or its parent when the folder is bin" rule. The two copies can drift apart. Both dialogs should always agree on which root a picked file gives.

Right now the browse handler takes the picked file's directory. If that directory's name is "bin", compared case-insensitively, it steps up to the parent. The result goes into OptimizerRootBox, or an empty string when the result is null. Another dialog in the DalvaLia.UI namespace does the same thing in its own words, then calls RefreshOptimizerNote. Two copies of a path rule tend to diverge. I'd rather the optimizer code in Publishing own the rule, since it already has to understand the package layout, than keep it in two UI classes. So I'll move it into a static RootOf on DracoFixOptimizer and have both dialogs call it, keeping the null-to-empty fallback at each call site.

RootOf has to keep the current results. A file directly in the root, such as gltf-pipeline.cmd, maps to its folder. A file in bin, such as bin\gltf-pipeline.js, maps to that folder's parent. The "bin" test stays case-insensitive, and a null comes back when Path.GetDirectoryName does, for example at a drive root. Tests should pin down each of these cases, including "BIN" in upper case and a bin folder that is not the last segment, which must not be stripped.